Swipes are never reported: nothing turns pointer presses into swipe starts and ends, so anything listening for swipes never hears one. A swipe should begin where the pointer goes down and end where it comes up. It should work anywhere on screen, and nothing should be reported while the component is disabled.

The swipe manager sets its Instance in Awake and has a raise helper plus started and ended entry points. Nothing calls those entry points from real input, so the swipe pipeline is never fed. I want the manager itself to poll the pointer each frame. When the primary mouse button goes down this frame, I pass the current mouse position to started. When it comes up, I pass the position to ended. Unity does not call Update on a disabled behaviour, so the "nothing while disabled" promise holds without an extra check. I also update the class summary to say where a swipe starts and ends.

The other approach in the code is an EventTrigger on a UI object, as the player input buttons use for held presses. That only catches presses over one graphic, and a swipe should count anywhere. One trade-off is that a press on a battle button now also starts a swipe. That probably needs a look where swipes are consumed. On touch devices this relies on touches being mapped to mouse events, which I should confirm. A test should check that a down reports started and an up reports ended, both at the pointer's position, and that a disabled manager reports neither.